The table-name enum uses inconsistent, cryptic member names such as DISTRICT, JOURM, INTERSTCALMAIN, NtState and StCategory. The District data-access service should use the enum's readable PascalCase member, the same way the other table services do, so the table names stay consistent and easy to read.

Today the District service takes three things from AllTablesNameEnum.DISTRICT. Its cache key comes from nameof on that member, GetTableName comes from ToString, and GetTableID comes from GetHashCode, which yields the member's underlying integer. The member is being renamed to District across the enum, and sibling services move the same way (JOURM becomes JournalVoucherMain, NtState becomes State). This file has to follow or it stops compiling. The import also changes. ApplicationConstants is now brought in with a using static directive instead of as a namespace import, which probably means it has become a type that holds constants. I will match that and not drop the import, since I have not checked whether anything else here still needs it.

The rename is not purely cosmetic. The cache key and GetTableName now produce "District" instead of "DISTRICT". I still need to check every consumer that compares or stores the table name string, for example in the database or in admin settings. GetTableID keeps its value only if the enum's member order and explicit values are left alone, and I still need to confirm that in the enum itself. A test should pin GetTableID to its old integer and pin the exact string GetTableName returns.